In the SSMS document handling code, several names mislead readers. The private activation handler is named `onWindowsActivated`, almost identical to the event callback `onWindowActivated` that calls it. The closing handler holds the tracked document in a one-letter variable `d`. The code should say what these things are, so reviewers don't confuse the two methods or misread the close sequence.

Right now `onWindowActivated` is the event callback. It queues work with `Run` and passes it to `onWindowsActivated`, which does the real work of looking up the focused window's document. The two names differ by one letter, and the `on` prefix suggests both are event handlers. A reader can easily jump to the wrong one. I'm renaming the worker to `windowActivated`. Then only the callback keeps the `on` prefix, and the worker reads as the action it performs. In `onDocumentClosing`, `d` is the tracked document that `documents.If` finds. Calling it `sqlDocument` separates it from the incoming `Document` parameter. The order stays exactly as it is: remove the entry, raise Closing, then dispose.

Both methods are private. The only callers I need to update are the lambda inside `onWindowActivated` and the uses of `d`, though a quick search for other references is still worthwhile. Nothing changes at runtime, so a test only needs to confirm that the code still compiles and that closing a tracked document still raises Closing before Dispose.